In the warehouse window, the quantity input field crashes the take-out flow when it holds anything that is not a whole number, such as an empty field while the player is clearing it, a stray letter, or a value too large for an int. Both the value-change handler and the confirm handler throw in that case. Typing in the amount box should never raise an exception. Non-numeric text should be ignored while the player edits, and confirming with an invalid amount should do nothing, the same way an amount of zero or less does now.

At present, `OnValueChange` and the confirm path in the warehouse window both call `int.Parse` on the "Num" input field. `OnValueChange` does this as many as three times in its else-if chain, and the confirm path does it twice: once for the `> 0` check and once again when it passes the amount to `WarehouseData.RemoveItem`. An input field's text is often empty or partial while the user types, so the value-change callback is exactly where a `FormatException` shows up. The comment in the confirm path already admits that non-numeric text throws.

I am switching both places to `int.TryParse`. I am not clamping or sanitizing the text here, because the handler already clamps valid numbers to 1..`NumMax`. What it lacks is a rule for text that is not a number. In the confirm path I parse once into `num`, require success and `num > 0`, and pass `num` to `RemoveItem`. That removes the second parse and means the amount checked is the amount removed. Invalid text then falls into the same "does nothing" branch as zero or a negative amount, and I update the comment to say so. In `OnValueChange` I parse once at the top into `inputNum`. If parsing fails I return early, but only when `NumMax != 1`. The `NumMax == 1` branch never reads the text; it forces "1" and disables the buttons, so it should still run and repair the field whatever was typed. The later branches then compare `inputNum` instead of parsing again.

Edge cases: an empty string and an overflow value both fail `TryParse` and leave `CurrNum` and the button sprites unchanged. I think that is acceptable while the user is mid-edit. A leading minus sign still parses and clamps to 1 as before. Tests should confirm that empty text, letters and overflow text do not throw in either handler, that confirming with such text does not call `RemoveItem`, and that with `NumMax == 1` any text is reset to "1".